The message-handling code has small readability problems. There is a redundant explicit cast in the on/off range check, a variable is declared and then immediately overwritten in the level comparison, and some locals shadow member names. Tidy these up without changing any behaviour.

The on/off check casts the message's Priority to long before calling Priority.IsInRange. The comment justifies this as "matching IsInRange", but the Value setter stores priorities as int. That means an implicit widening conversion already applies, so the cast adds only noise. I will drop it and shorten the comment to the part that still matters: messages outside the range count as off. Before I do, I need to confirm that IsInRange has no int overload. Otherwise removing the cast would silently change which method gets called. In the level comparison, compare is set to 0 and then at once reassigned from newVal.CompareTo(level). Declaring it at the point of assignment is equivalent. The note about a null level stays.

The list view code has the same kind of clutter. Locals named Text and Priority shadow the control's Text property and the Priority type, so I will rename them to priorityText and priority. A handler is also re-created inside the demo branch even though an identical one already exists, and that can go. A test should show that in-range and out-of-range messages give the same on/off result as before, and that list rows show the same priority text and colours.